The key door setup builds its prompt and key trigger areas through its own private helper. That helper duplicates the general trigger-zone construction already used for other scene objects, so the two ways of making a player-filtered trigger can drift apart. I want the key door's two triggers built the same way as every other trigger zone. The areas, and the rule that only the player layer counts, must stay exactly as they are. The one-off helper should go away.

Right now the key door gets its "promptTrigger" and "keyTrigger" from PlayerTrigger. That helper makes a PixelBox on TriggerLayer with the trigger flag set and adds an OnTrigger2DAction. It then sets the layerMask field to an OptionalLayerMask with UseValue true and Value 1 << PlayerLayer. The only thing that sets it apart is the hard-coded player mask. A general TriggerZone builder takes the parent, a name, a Rect and a mask, so PlayerTrigger is a narrower copy of it. Keeping both means any later fix to how trigger zones are built, such as the layer, the collider flag or how the mask is wrapped, has to be made twice.

My plan is to call TriggerZone at both sites and pass 1 << PlayerLayer explicitly, then delete PlayerTrigger. I could instead keep PlayerTrigger as a thin wrapper around TriggerZone. But with only two callers, the wrapper adds a name without adding meaning, and the mask reads clearly at each call site. The rects stay the same: x - 8, 0, 24, 48 for the prompt and x - 48, 0, 64, 48 for the key.

Before relying on it, I still need to check that TriggerZone really matches what PlayerTrigger did. It should use TriggerLayer, mark the box as a trigger, return an OnTrigger2DAction (the serialized fields expect that type), and wrap the mask with UseValue set to true. If any of that differs, the door would react to the wrong colliders or not react at all. A test should build a key door and check that both triggers are OnTrigger2DAction components on TriggerLayer, with the same bounds and a player-only mask.